The content-pack enums still use old prefixed, all-caps member names such as CPL_FREE and CPIS_NOT_INSTALLED, and some call sites use different names for the same licence value. The view-model code should use one set of readable names so it is consistent and compiles against the enum definitions.

In this file, the switch in the licence handler branches on ContentPackLicence.CPL_FREE, CPL_RESTRICTED, CPL_PLAYPLUS and CPL_ROYALTY to set IsPlayPlusRequired and IsLicenceRequired. Other view-model code refers to the same "free" value as ContentPackLicence.Normal. The install-state and update-state enums use CPIS_ and CPUS_ prefixes. The enum definitions are moving to plain names: Available, RequiresLicence and RequiresPlayPlus for licences; NotInstalled, Installing and similar for install state; and UpToDate, Available and RequiresNewVersion for update state. So every caller has to follow.

Here I only relabel the case arms. The body of each arm stays as it is, and so does the fall-through to the PlayPlus branch. CPL_ROYALTY keeps its name in this switch, so I need to confirm that the enum still defines it. A test should check that each licence value gives the same pair of flags as before, including any unrecognised value. I also need to search the rest of the project for leftover old names, including Normal.